The COM interop declarations spell attribute values as raw numbers or casts, such as the short cast on GetObjectPointer's TypeLibFunc flags in FBExportToEXEParamsClass. Readers must decode them by hand. The declarations should use the named enum forms everywhere while keeping the same flags on every member.

On FBExportToEXEParamsClass, GetObjectPointer (DispId 21) already combines TypeLibFuncFlags.FRestricted and FHidden by name. The result is then cast to short, so the short overload of TypeLibFuncAttribute gets used. The cast adds only noise, because the attribute also has a constructor that takes TypeLibFuncFlags directly. I'll drop the cast and pass the combined enum. That gives the same flags and states the intent plainly. I don't want a bare numeric literal here: the interface declarations currently write 0x41 for this same method, and that is exactly the kind of unreadable value I'm cleaning up.

The same cleanup goes across the siblings. The AVI and FLV parameter classes carry the identical cast. The interfaces should move from raw InterfaceType and TypeLibType numbers to ComInterfaceType and TypeLibTypeFlags, and from 0x41 to the flag pair. The redundant Delegate casts in the event remove paths should go too. A test should check by reflection that TypeLibFuncAttribute.Value on GetObjectPointer is FRestricted | FHidden on both the class and the interface, and that DispId stays 21.